The licence window no longer matches the shared licensing library. It asks about a product and licence states by names the library and the rest of the app do not use. It should use those shared names, so that every state still shows its own help text and a licence without SolsaRen Standard is still refused.

Right now the window checks `LicenseGate.Hat(Produkt.SolsarenStandort)`. Its message switch matches `LicenseState.NoNetwork`, `WrongComputer`, `Released` and `UnknownKey`. The rest of the app uses different names. `LicenseGate.CheckAsync` branches on `LicenseState.ServerUnreachable`, and `Lizenzwache` and the product rows ask for `Produkt.STANDARD` and `Produkt.ACADEMY`. So the window has drifted from the shared vocabulary. I map each old name to its library counterpart: `ServerUnreachable`, `BoundToOtherDevice`, `NotActivated` and `Unknown`. I could add alias members to the enums instead, but that would keep two sets of names for the same values. I prefer one set.

Two mappings still need a look against the library. `NotActivated` must really be what comes back after a computer is released, or the "released from your licence" text misleads. `Unknown` may cover more than an unknown key, in which case the "lost your key?" hint would appear too broadly. The fallback arm keeps showing `result.Message` for any other state. A test should pin the text for each of the four states. It should also check that a valid result without `STANDARD` shows the refusal message and returns before the key is saved.